After a guild donation, the hall's contribution label does not grow by the contribution the donation actually paid, while the player's stored contribution does. The two should agree. Separately, when a member reopens the machine beast's window after the beast has risen a level, a one-button "The machine beast rose a level!" message appears. No test covers this, and the tests that open the beast window break whenever the message shows up. We want tests that expect and confirm the message, check that the beast's show plays, and check that the window ends on the new level.

The tests open the beast's window in two places by clicking "Sociaty/Buildings/Beast" and then going straight on to the window's controls. That only works if the game never puts a dialog in front of it. The beast tells the player about a level they have not yet seen with MsgConfig 289, a single-button box under the MsgDisplay dialog displayer. This can happen on any opening where the level differs from the last one the player saw, for example after playing in another guild. When it happens, the next click lands on the wrong thing. So the tests are fragile, and none of them checks that the notice is shown or what follows it.

I'll add a helper that every test uses to open the beast. It clicks the building and waits for MachineBeastWindow. It then polls the dialog box for the "rose a level" text, but only briefly, because most openings show nothing. If the text appears, the helper clicks btn0, waits for MachineBeastShow, closes that with its DefaultCloseButton, and waits for the window again. To reach the box itself I'm splitting the existing Dialog path into a DialogBox root with the button grid added on the end. That way the existing callers keep working and the new text probe can read the box directly. I prefer this to making every test wait out the dialog by hand, because the condition depends on state left behind by earlier tests, not on the test itself.

I also want a dedicated test that pins the behaviour down. It creates a guild, opens the beast, and checks that it reads Lv1, then closes the window. While the window is closed, it sets the server gang's BeastLevel to 2 under the accounts lock. It asks for fresh beast info and waits until mBeastLv is 2. Then it reopens the beast with a bare click, not the helper, because the helper would swallow the message.

This test has to assert three things. First, the message appears. Second, the window behind it still shows Lv1, the level the player left it at. Third, after confirming the message and closing the show, the window reads Lv2. Before clicking btn0 I pause briefly, as the helper does, so the box is ready to take the click.

The donation problem is in the donation config class. Its playerAddCont returns the Contribution field, but the hall's label is supposed to add what the donation paid. The test's own comment says the first donation grants 10 feats and "as much contribution", and gang_contribution does rise by 10. So playerAddCont should return Exp, the same value initValue exposes. Exp probably matches the paid contribution for every donation tier, but that is worth checking against the table for the later tiers and not just the first.

In the hall test, I read the contribution label's integer before the first donation. Afterwards, alongside the feats check, I assert that the label shows that value plus 10. I read the label itself rather than gang_contribution, because the two may have been out of step before the donation. Comparing against the label's own earlier value isolates exactly the increment the donate button's box applies.